In the inventory check detail grid, the handler that validates an edited CheckQuantity uses the cryptic locals Inv and Bal for the row's inventory and balance quantities. This makes the validation hard to read and review. The handler should use descriptive names for these values, and its behaviour must stay exactly the same: same comparisons, same reset to 0, same ShortageReason handling.

The handler reads the edited CheckQuantity into obj through EditedFormattedValue. It loads InventoryQuantity and BalanceQuantity from the current row into Inv and Bal. If obj is strictly less than Inv minus Bal, it resets CheckQuantity to 0. Then, if obj is greater than or equal to Inv, it makes ShortageReason read-only and clears it to DBNull.Value. The abbreviations force a reader to look back at the declarations to see which quantity is which. I am renaming them to inventoryQuantity and balanceQuantity in local camelCase and touching nothing else.

This is purely a rename. I keep the strict less-than and the greater-or-equal comparisons exactly as they are, and I leave the existing comment alone. That comment notes that obj is read before the reset, so a row reset to 0 is still judged by its old count. I am not restructuring the logic around that quirk here. Both locals are declared and used only within this block, so nothing outside it should need updating, though a quick search is worth doing. A test should confirm that the reset and ShortageReason outcomes for values below, at, and above the thresholds are the same as before.